The bidding comparables no longer build because they still use the old enum member names: BidSuit.Pass, BidSuitKnow.NoInformation and similar. The enums now use short names: C, D, H, S and NT for bid suits; PASS, X and XX for special calls; lower-case yes and unknown for knowledge states. This file should build against those names. Its guards should still skip any bid that has no single suit, so that opening-suit and long-suit deductions stay correct.

The opening-suit comparable has three guards. One is in the loop over AllPlayedBidCards, one in deduceNumSuitCards and one in deduceLongSuit. Each compares the bid's BidSuit against BidSuit.Pass before it calls Utils.bidSuitToSuit, and deduceLongSuit falls back to BidSuitKnow.NoInformation. A pass is a special call, not a bid suit, so the check against Pass was never meaningful. What the guard really has to exclude is a no-trump bid, which has no Suit to convert. The loop already screens out special calls through IsSpecial. The renamed BidSuit enum now calls no-trump NT, so the natural fix is to compare against BidSuit.NT and return BidSuitKnow.unknown.

I could try to keep the old names with aliases, but the rest of the bidding code is moving to the short names in the same sweep. The overcall comparable's guards, Contract's Special and BidSuit checks and the KnowStatus returns all change the same way, so aliases would only split the vocabulary. Other users of these enums still need a look for leftover old names.

One edge case matters in deduceLongSuit. It maps Suit to BidSuitKnow with Enum.Parse on the member name, so the two enums must still share suit names after the rename. That needs checking, because a mismatch would fail only at runtime. Tests should pin this down. A 1NT opening should leave every suit range at 0 to 13 and yield unknown. A suit opening such as 1H should raise that suit's minimum to 4 and yield that suit as the long suit. Special cards in the played list should be skipped by the opening-suit check.